Throughout the plant logic and project code, the shared application services (logger, settings, engine, licence, working table, unit expander, simulation state, plant setup) are still reached through the old WELLANO entry point and its CalcServer namespace. These services are moving to a single global access point under the Sumo namespace, and the old references need to go so the WELLANO dependency can be dropped. The plant-unit handling in this file should reach logging and unit expansion through the new entry point, and behave exactly as before: same expansion of custom state-variable handling, same debug messages for missing PU groups and options.

Right now this file imports WELLANO and WELLANO.CalcServer. It calls WELLANO.Logger.LogDebug with the "PROJECT" category when a PU group name is missing, and again when an option key, after PUConverter.ResolveKey, is not in group.Values. The expansion of CustomSVHandling goes through UnitExpander.ExpandExpression with an unqualified name, so that name is probably coming in through one of the WELLANO imports. The attribute types are spelled out in full as Support.Conversion.Attribute<bool> and Attribute<string>, even though Sumo.Support.Conversion is already imported.

The need is the migration to the global service holder, GSE, in the Sumo namespace. I'll drop both WELLANO usings and add a static import of Sumo.GSE, so that unqualified uses like UnitExpander keep resolving through GSE's members. The logger calls I'll write as GSE.Logger, matching the other files in this migration. I could make every call explicit, but other files such as the project saver are also moving to the GSE.X form. The static import keeps this file's changes small. The risk is that it can make bare names ambiguous. Attribute is the case to watch, because System.Attribute, Sumo.Support.Conversion.Attribute<T>, and possibly something under GSE could all be in scope. Because the type is generic and that arity matters, the short Attribute<bool> and Attribute<string> should bind to the conversion type, so I'll shorten those qualifications for consistency. I need to check that GSE exposes no nested type or member called Attribute that would change that.

There are other places to handle the same way. Other files reference PUConverter.SymbolCompatibilty by its bare name. Once WELLANO.CalcServer goes away, that has to be written fully as Sumo.Plugins.PUConverter to stay unambiguous. Every remaining WELLANO.* use in the project also has to move: Settings, Engine, License, PlantSetup, WorkingTable, Simulate. Usings that become unused, such as Sumo.Support.Enums and Sumo.UpdateSystem in the project saver, can go.

Nothing here should change behaviour. A check should confirm that CustomSVHandling still expands into expandedHandling entries with Rule_Constant copied across. It should also confirm that a missing group or option still logs the same "PROJECT" messages and still sets retVal to false for a missing option. Beyond that, a successful build with no WELLANO references left is the main confirmation.